Several shared helpers in the base forum class give wrong results. A page with no title never gets the "Unable to get name." fallback. Forum identification keeps the first page's kind for every later page. A link starting with "/" is put under the parent page's folder instead of the site root. The base URL is cut at a "/" inside the query string. These errors lead to wrong page names, wrong thread/subforum/forum decisions and broken crawl addresses. Each of these helpers should give the correct answer for the page it is given.

In GetName the code sets pageName to "Unable to get name." and replaces it only when the match is not null. Regex.Match never returns null. A page without a title still yields a Match object, just an unsuccessful one, so RemoveTagsFromTitles runs on an empty value and the fallback is never used. The guard needs to test match.Success. The fallback comment should then say it applies when the page has no title element.

IdentifyForum has a state problem. Every check is gated on _identityType being Unknown, and nothing ever sets it back. After one page is classified as a thread, subforum or forum, every later call skips all checks and reports the old kind. The fix is to set _identityType to Unknown at the start of each call. The most-specific-first order still works because it depends on Unknown at the start. With no _forumIdentity set, the result is then false instead of whatever an earlier call left behind. I considered resetting only inside the _forumIdentity branch. I rejected it because a stale kind would still leak out in the no-identity case.

The link-building code has two paths today. One decodes links that are already absolute. The other prepends GetBaseUrl(parent), which is the parent's folder. A root-relative link such as "/forum/x" therefore ends up nested under that folder. It should sit directly under the scheme and authority, so I'll add a branch for links starting with "/" that uses parent.URL.GetLeftPart(UriPartial.Authority). The link is still HTML-decoded the same way. Using Authority instead of rebuilding from Scheme and Host keeps any port. Another forum type builds its addresses from Authority for the same reason.

GetBaseUrl takes parent.URL.AbsoluteUri and cuts after its last '/'. That search runs over the query too, so a '/' inside a parameter value becomes the cut point. Taking GetLeftPart(UriPartial.Path) first removes the query and fragment, and the cut then happens after the path's last '/'. A parent whose path is just the root still works, because the trailing '/' is kept. Subclasses that override GetBaseUrl or build their own base addresses probably need a separate look.

Tests should cover these cases:
- GetName on HTML with no title returns "Unable to get name." exactly.
- IdentifyForum first on a page that matches one identity, then on one that matches none, returns false the second time.
- A "/"-prefixed link on a parent nested a few folders deep, with a non-default port, resolves under the host root and keeps the port.
- A relative link without a leading slash still lands in the parent's folder.
- GetBaseUrl for a parent whose query contains '/' returns the path's folder, including its trailing '/'.